The tuning forms work with line style selectors under their own type, which derives from LineStyleSelector_Uni. Restoring one from the registry today always returns a plain LineStyleSelector_Uni, so a derived selector can't be read back as its own type. I want the registry restore to give back whichever type is asked for. The stored record format and its validity checks must stay the same.

Right now LineStyleSelector_Uni.FromRegistry reads the string array stored under nameMain plus strAdd. It accepts the record only when frm and mvr are non-null, the array has 27 entries and the first is 823. It then calls the LineStyleSelector_Uni constructor directly with the rectangle, RectRange, LineDir, strip count, selected index and limit rectangle parsed from that array. Because the constructor call is hard-wired, a derived class can't reuse this parsing. It would have to copy the whole method, or accept an instance of the base type that can't be downcast.

I'll split the method. The public FromRegistry keeps its signature and passes a lambda that builds a LineStyleSelector_Uni. A protected generic FromRegistry<T> does the reading and validation and calls a Func of the six parsed values to build a T constrained to LineStyleSelector_Uni. A derived class can then keep its extended constructor private and still get its own type back. Group_Uni and Control_Solitary_Uni move to this same factory pattern, so the approach stays consistent. The rest of the restore body after construction works on lss, which is now T, and still needs a look to confirm it compiles against the base members. A null result should still come from a bad record or a parse exception. Tests should check that a round trip through the registry restores a derived selector as the derived type with equal values, and that a 26-entry record or a wrong 823 marker still gives null.